When RoadAR is reset shortly after the player taps the building, the round keeps going behind the reset. The car sound goes on playing and the round can still end. A reset should leave a clean board that waits for the player, and the reset voice line should still play.

Today RoadAR's ResetAll only plays clips[3]. Tapping building_01 moves the card to state 1. That probably starts a coroutine that plays the car audio on audCar and later ends the round. If the player resets within a few seconds, that coroutine still runs. audCar keeps sounding, and the delayed end still fires on a board that was just reset. The fix belongs in ResetAll, not in each coroutine. Stopping all coroutines and calling audCar.Stop before the voice plays cancels every pending step from that round in one place. Guarding each step on a reset flag would be more fragile. I still need to check that nothing ResetAll itself relies on runs as a coroutine, and that PlayVoice does not use audCar.

The test drives the real sequence. It runs 18.5 seconds, taps the building, checks that state is 1, waits 3 seconds, resets, then waits 4 more. The AudioSource on the card should be silent and the last voice should be clips[3]. After another 20 seconds, Ended must still be false and roadClick must be active, so the board is ready for a new tap. WorryAR has a similar reset gap with brick and wood, which its own test covers.